The GML map import handles simple features, but it breaks or gives wrong results when a feature member has a per-feature gml:boundedBy envelope ahead of its geometry. Exporters such as OGR commonly write these, so such files should import cleanly, with the real point geometry and attributes.

The test fixture is a GML document with ogr:featureMember entries under namespace Zentafen.Tests.Map. Each ogr:pits feature holds an ogr:geometryProperty with a gml:Point in EPSG::3006 and an ogr:Name. The parser probably treats the first child element with geometry content as the feature's geometry, or runs into trouble on any unexpected child. A gml:boundedBy holding a gml:Envelope with lowerCorner and upperCorner would then be misread as a geometry, or as an attribute named boundedBy, or rejected outright. The fix I want is for the parser to skip gml:boundedBy at feature level, or at least not count it as geometry or as an attribute. Taking the envelope's own corners as the geometry would be wrong.

To pin this down, I add an envelope to feature pits.1 and keep pits.0 without one, so both paths are tested in a single file. The envelope is degenerate, with both corners at 30 40, the same as the point. Because of that, a check on coordinates alone cannot tell whether the geometry came from the envelope or from the Point. The test should therefore assert that P2 imports as a point at 30 40 and that its attribute set holds only Name, with no stray boundedBy field. Parser code in other files probably needs to change to match.